Long-running fills show a progress dialog that the user cannot cancel, even though the code already creates a cancel event for it. A fill that takes many seconds should be stoppable from the dialog. The fill-option code also needs to build again and behave consistently after the panel-property constructors had their parameters renamed: its calls still use the old argument names, and the fill options panel should be configured like the toolbar's shape panel. Stale call shapes like this block builds and invite inconsistent popup behaviour.

Today the fill progress dialog comes from ProgressIndicatorDialog.GetIndeterministicProgressIndicatorWithDialog with a localized message, progressSpinnerCancelEvent, and an explicit allowCancellation: false. That makes no sense with the rest of the code. The field is named cancellableSpinnerDialog, a cancel event is created and passed in, and the comment beside it says the dialog appears only if the fill is still running after 2 s. Those long fills are exactly when a user wants to stop. I plan to drop the override and rely on the method's default. I need to confirm that the default really permits cancellation, and that whatever waits on progressSpinnerCancelEvent stops the fill cleanly and dismisses both dialog and spinner.

The second problem is the popup setup in ShowFillOptionControl and the numeric-keypad path. ShowFillOptionControl calls PanelInitialAlignmentProperties and DockTypePanelProperties with named arguments such as uiElementToAnchor, attachPopupHorizontalOffsetHandler and parentView. Those constructors' parameters are being renamed. The toolbar code now uses lightDismissalOption, panelHorizontalAlignment, horizontalOffset, panelType and anchorElement, so the names here will probably no longer resolve. I could rename each argument to match, but switching to positional arguments leaves these calls independent of further renames. The same goes for SetPopupConfiguration(..., enableHitTest: true), which becomes a plain true. The risk is that order now carries the meaning. I have to check each position against the constructor: anchor, a boolean, horizontal alignment, vertical alignment, horizontal offset, vertical offset, animation.

The second boolean is a deliberate behaviour change. It is currently passed as true under the old name. I want false, matching the toolbar's shape panel, which passes lightDismissalOption: false. I should verify what that parameter does for the fill panel, probably how the popup dismisses, and make sure tapping inside the numeric keypad or the margin slider does not close the options unexpectedly. While here, the popupPanel local returned by ShowBrushPropertySliderPopup is never used, so I discard the result.

Other callers of these constructors need the same treatment, and I should look for them across the project. A test should pin down three things. The fill progress dialog is created with cancellation enabled, and signalling the cancel event ends the fill. The fill options panel receives the sender as its anchor and parent view, with bottom vertical alignment, zero vertical offset, and false as the second flag. Quick fills still dismiss before either the dialog or the spinner is seen.